Printing a report whose detail data list is missing (null) crashes with a null reference exception inside the header/footer drawing code. Such reports should still print their header and footer with no detail rows, and the last-row positioning should still work.

In this drawer, `_D_DataList` is dereferenced directly in two places. The first is the page-count calculation passed to `draw`, which divides `_D_DataList.Count` by `_Count` and rounds up. The second is the check `End_Index == _D_DataList.Count - 1`, which decides whether the title rectangle gets pushed down by 10f to sit at the bottom of the detail area. The caller now passes -1 as the end index when the detail list is null, so it reaches this code with a null list, and both spots throw.

I'm treating a null list as having a count of 0 through `?.Count ?? 0`. That gives zero pages in the ceiling calculation. In the end-row comparison, -1 equals 0 - 1, so the bottom-offset branch still runs for the empty case. That matches what the caller passes and avoids adding a separate early return.

A test should print with a null detail list and confirm there is no exception and that the header and footer still render.